Two bugs show up on the real game data. Grading up a chef who works in no store, from the chef list, goes through a store lookup for a region that doesn't exist. At the end of the tutorial, the balloon's touch brings up the last comment, but the same touch's release closes it and finishes the tutorial before the player can read it. Both should be fixed. The gameplay tests should also run these flows on the repository's own data: chef grade-up, a full chef roster still getting three applicants, and the tutorial from its first step to its end.

The gameplay tests build a scene from Resources "Scene" and a handful of small prefabs, then load a hand-written gamedata. That works for stores, guests and effects. It says nothing about whether the game's real data, data/gamedata.json, holds up in flows that lean on it: the chef menu, hiring, and the tutorial. I want a second way to open the scene. It resets the stub host, loads the repository data through GameProcess.LoadRepositoryData, sets Constants.useDownloadData as the Intro scene would leave it, writes the BG images the regions need, and then opens the same scene. So the scene setup itself moves into an OpenScene that both paths share, with an optional string of extra scene lines. The atlases get written once in the constructor, not with the per-scene prefabs.

The first bug is in MenuPanel_Chef's grade-up confirmation. After UserDataManager.GradeUpChef it refreshes the chef's store through gameScene.GetStoreInfo, passing GameDataManager.GetRegion(userChef.region). A chef who has been hired but not placed has no region, so GetRegion probably returns null, and GetStoreInfo is handed a null region. The code already checks the returned info for null. So the narrowest fix is to skip the lookup when the region is null and fall into that same check. I'd rather not change GetStoreInfo's contract for every caller. The test hires an applicant, sets its level to 3, the max for its grade, opens the chef menu and the list, presses BtnGradeUp on the cell and confirms the dialog. It then checks that the star is 2, that the gems dropped to 40, and that both the TopBar gem label and the cell's star sprite were redrawn. That needs the chef panel's hierarchy and a MenuCell_Chef prefab in the scene.

The second bug is in GameUI's touch-up handling. GameScene.Update shows the last comment when the balloon's touch begins. The release of that same touch then arrives in the touch-up handler while the step is already LAST_COMMENT, and FinishTutorial runs at once. I'll keep a flag that records whether the previous touch-up already happened at LAST_COMMENT. Only a later tap finishes the tutorial. The flag is set after the branch on every touch-up, so it can't go stale from an earlier step. Adding a delay or frame count instead would be fragile.

The tutorial test walks every step where the game takes it: the first comment after about a second, taps, the guest bubble, the collect button, and the build dialog's first entry for the store on floor 2. The menu steps whose panels aren't in the scene are driven through StartTutorialStep, with the same purchases the menus would make. The gold checkpoints are 1110 after collecting, 170 before building, and 20 after. Those pin the repository's prices, so a data change that breaks the tutorial's affordability fails loudly. The last part checks that one tap at LAST_COMMENT leaves the tutorial showing and a second ends it with tutorial_finished set.

The third test fills every chef slot up to max_chef_slot. It keeps hiring and forcing chef_appear_time into the past so CheckState refreshes the applicants. Then it asserts that three applicants still appear, none of them already hired. That catches data with too few chefs for the search to fill.

Other things shift with this. StartTests expect 1100 starting gold rather than 1000. That probably follows from the start data the new user gets, and it should be checked against the setting rather than guessed. The scene also needs BgImg under each region and Top, plus the tutorial, dialog and build prefabs.